Searching labels by a name that matches nothing, such as labelName=zzz, through api/Label/SearchPagination returns an empty labelList but still reports a totalCount of 2. The count should reflect the filtered results so that pagination and "no results" displays are correct.

In the label service's pagination path, a name filter narrows labelList, but objLabel.TotalCount is evidently set elsewhere, probably from the unfiltered set. So a search for "zzz" returns no items yet keeps the total of every label the company has. The integration test even pins that wrong value by asserting 2 for the "none" search. The fix is to set objLabel.TotalCount to labelList.Count right after the filter branch, before the skip/take paging runs, so that the total counts the whole filtered set and not just the current page.

Counting after paging would be wrong, because the total has to stay the same across pages. I still need to check whether TotalCount is assigned again later, which would overwrite this. I also need to check that the unfiltered case still gets the full count. The test should expect 0 for the non-matching search along with the empty list.